The parameter names on the Synthesia Neon renderer's layering and density API don't describe what the values mean. The layer-key builder calls the ordering input a track z-order and the priority switch "by track and priority." The density bins call their width a viewport lane width. The density decision calls its coverage input an overdraw factor. Callers that use named arguments are misled about what they pass. Now that the renderer uses clearer parameter names, the Neon layering diagnostics must use them too. They should keep building and checking exactly the same layering, binning and threshold behaviour as before.

The diagnostics call `SynthesiaNeonRenderer.GetLayerKey`, `SynthesiaNeonLayerBins.Reset` and `SynthesiaNeonRenderer.ShouldUseDensity` with named arguments throughout. They pass `trackZOrder` and `layerByTrackAndPriority` to the key builder, `laneCount` and `viewportLaneWidth` to `Reset`, and `verticalOverdrawFactor` to `ShouldUseDensity`. The renderer's parameters now carry clearer names: `sourceIndex`, `blackNotesAbove`, `lanes`, `bins` and `projectedCoverage`. Named arguments bind by name, so every one of these call sites stops compiling until it uses the new names. That is the whole reason for touching this file.

I am renaming at the call sites rather than switching to positional arguments. In calls like `GetLayerKey(in note, 1, true)` a reader can't tell which literal is the source index and which is the black-note switch. The named form is what makes these checks readable, so I keep it and change only the label. One call already passes `noteIndex` positionally as the second argument. Nothing about it depends on the old name, so it stays positional. Only its boolean gets the new `blackNotesAbove:` label.

The values passed stay exactly the same everywhere. The foreground/background pair still uses source indices 1 and 0 with the switch on. The computed-black comparison still builds with index 2, once on and once off. The authored white note still uses index 1 with the switch off. The bins are still reset to 2 lanes by 7 for the max-per-cell and reverse-order paint checks. They are reset to 1 by 64 for each of the 512, 513, 32768 and 32769 note-count thresholds, and to 1 by 3 for the stale-storage check. `ShouldUseDensity` is still probed at 32768 and 32769 with a coverage of 0.0. Since nothing semantic changes, every `report.Check` message text can stay word for word, and the only change inside any condition is the `ShouldUseDensity` argument label.

The inline comments still talk about "trackZOrder" and "priority on/off". They remain accurate descriptions of what is being tested, since the source index is the value formerly called the track z-order. I leave their wording alone here rather than rewriting the prose around a pure rename. A reader who cross-references them against the parameter names may find the mismatch slightly jarring, so they are worth a later touch-up.

Other call sites of these three members probably use the old named arguments too. They need the same treatment, so I need to search the project for `trackZOrder:`, `layerByTrackAndPriority:`, `laneCount:`, `viewportLaneWidth:` and `verticalOverdrawFactor:`. The names `laneCount` and `trackZOrder` are generic enough that they may appear on unrelated methods. I have to check each hit against the specific receiver before changing it, not blindly replace text.

For verification, the existing diagnostics are the test and they should pin this down. The lower source index must outrank the higher one regardless of time or sequence when black notes are layered above. Authored order must win when that switch is off, and the source index read back from a key must equal the one passed in. Density bins must keep the maximum key per cell without leaking between lanes, independent of paint order. The foreground must stay stable across the cache and density thresholds, with `ShouldUseDensity` false at 32768 and true at 32769. Reused storage must clear after `Reset`. If all of these still pass after the rename, the API change introduced no behaviour change.